Round keys leak GDI+ resources. Every resize builds a new elliptical region and a graphics path, but neither the path nor the region being replaced is ever freed. Left to Mono's finalizer, this piles up unmanaged handles over a long session. Region handling should free what it no longer needs, promptly and deterministically.

Right now both round key classes set Region from a static helper on every OnSizeChanged. That helper creates a GraphicsPath, adds an ellipse for the client rectangle, and returns a new Region. The path is never disposed, and assigning Region just drops the old one. Each resize leaks two native objects until the finalizer gets to them. Mono runs finalizers on its own thread, which is a poor place to free them. I plan to have the helper take the control itself, so it can hold on to the old Region, wrap the path in a using block, set the new region, and then dispose the old one if there was one. I considered keeping the helper's signature and disposing at each call site, but that would duplicate the logic in both key classes.

The first call finds a null Region, so that case needs a guard. The last region still belongs to the control. The keys' base button class should dispose it in Dispose(bool). The form does the same for its layout regions, and the phone test also fixes its own Graphics leak. A test should check that resizing a round key keeps the elliptical region and does not throw.